When push notification registration runs more than once in the same app session, the token-refresh handler and other notification event handlers get attached again each time. Refreshes and incoming notifications are then handled multiple times. Handlers should be attached once, while registration and topic subscription still run on every call.

The registration method calls SendRegistrationDetails, subscribes to the app topic and the per-user/device topic, and then attaches event handlers with +=. That includes OnTokenRefresh, plus more on platforms other than Android, since Android does this in its notification helper class. Nothing stops this from running again, for example after a stop/start cycle or a username change. Each call stacks another delegate, so one token refresh or one notification triggers the handlers several times. I still need to check what else calls this path.

I'll add an instance flag. Once the handlers are attached, the method returns right after the subscribe call. Registration details and topic subscription still run every time, because the username may change. I'm not unsubscribing and resubscribing with -=, because one guard is simpler. The flag lives on the instance, so a new instance would attach again. That's worth checking if the class isn't a singleton. A test should call the method twice and assert one token refresh invokes Current_OnTokenRefresh exactly once.